Across the framing-extensions code, many files carry using directives for namespaces they no longer reference. This clutters headers, hides real dependencies between namespaces, and makes it harder to move or delete namespaces. The wanted outcome is headers that list only the namespaces each file actually needs, with no change in behaviour.

In this part-and-frame analysis file, the header imports LanmeNo.Common.Directories, the ANFAnalysis namespace, Frame.Layers and PartAnalysis.Analysis. As far as I can tell from the body, nothing from them is used. I will drop those four and keep the rest: the compound-structure, element, geometry, framing-services, data-class and parts namespaces, plus the System and Revit ones. The same cleanup covers several other files. In some of them I am not only deleting imports but pointing them elsewhere, for example replacing Frame.Layers with Classes.Cache, or the Connections.Common.VM import with FrameEnds. So I cannot assume every import that looks stale is really unused. Some may carry extension methods or types that the body resolves implicitly.

I am choosing targeted removal per file over a project-wide global-usings scheme, because that keeps each file's dependencies explicit. An import can look unused yet still supply an extension method, such as the GeometryAnalyzer.ExtensionMethods one I am keeping, or a type named only in a generic argument. So the real check is that the whole solution still compiles cleanly with no new ambiguity errors. Since no behaviour changes, the existing tests just need to pass unchanged.